Restoring a saved docking layout can fail. One way is when an auto-hidden control is not part of a tab group. Another is when a rebuilt tab group ends up under a different top-level host than before. Loading should rebuild these layouts without crashing and place each control in the right host, so users get their saved arrangement back.

In the auto-hide branch of state loading, I take the result of AssembleTabControl(dockablectrls) as a DockTabController and read its ParentController right away. When the controls don't form a tab group, AssembleTabControl probably returns null, though I still need to confirm that. In that case the code dereferences null. The fix is to fall back to dcb, the controller already known to be in alautohide, and type the local as DockControllerBase so the existing remove/reparent logic runs on whichever controller is really there. I prefer this over skipping the block because the auto-hide reparenting still has to happen for a lone control.

In the later branch, when prevController's ToplevelController differs from parent's, the code adds lastdchc.ParentController.HostControl to the new top-level host. But newTabControl is the controller that was just removed from prevController, and lastdchc's parent is not necessarily that tab control. I'll add newTabControl.HostControl instead. Tests should load a layout with a single auto-hidden control, and one where a tab group moves between a floating form and the main host. They should then check that nothing throws and that the tab host is parented correctly.